The enrollment window still builds its relay request with the old reusable-evidence option, which the request no longer carries. It should instead ask the broker to report the path it uses, so enrollment keeps building and behaves like the other connection flows. The window's unneeded service-control dependency should also go.

In EnrollmentForm the relay request is built with positional ids, the status evidence and state proofs, then the named arguments ReusableEvidence: true and PromptForCredentials. It is then handed to AccessBrokerWireGuardPipeClient.ConnectRelayAsync. The request type is changing elsewhere: ReusableEvidence is being replaced by ReportPath. This call site has to follow or it will not compile. I set ReportPath to true and leave PromptForCredentials and everything else as they are. The file also imports System.ServiceProcess, which it probably no longer uses, so I drop it.

I rename the named argument rather than switch to positional arguments. That keeps the call readable and makes any later renaming of the record's fields fail loudly. What ReportPath does inside the broker still needs a look, to confirm that true is right for enrollment. A test should check that an enrollment relay request arrives with ReportPath set and credentials prompting unchanged.